Creatures that come from rifts, guardians and chest events all end up counted as Unknown or as some unrelated spawn source. Star rolls and distance scaling cannot tell them apart. These creatures should keep the level they were placed with and not be rerolled. A continuing rift should still scale with distance.

Today the SpawnSource enum has Natural through TamedRestore, plus Unknown as the catch-all. A creature placed by a rift, a guardian or a chest has no value of its own, so the star code probably sees it as Unknown or Natural and may reroll it. To fix that, the star logic needs these origins as distinct values. I'm adding RiftContinuation, RiftPortal, RiftPack, Guardian, ChestGuardian and ChestPack. I'm appending them after Unknown instead of inserting them, so the ordinals of the existing members stay the same. That matters for anything that stores the enum or sends it as a number.

Other code has to change too. StarRoller.Decide should keep the placed level for all six sources, meaning level 3 keeps 2 stars with no dice drawn. DistanceScaling.Active should stay on for RiftContinuation but turn off for sources like ChestPack. Whatever tags these spawns still needs checking. Tests should confirm that each new source rolls nothing and that the distance split holds.